The avatar page behaves differently depending on which of its many show and clear paths runs. Each path builds its candidate avatar list through its own helper, and these helpers disagree on which ids appear. The thumbnail animation is registered paused in one place, deferred in another and replacing in a third. Clearing the thumbnail also removes animator entries in different ways. The result is that the same page can show different avatars and leave the thumbnail in a different animation state. I want every path to use one agreed candidate source for each pass kind, one registration behaviour and one teardown behaviour.

Right now each Show variant in ContentAvatarPage starts by picking a candidate list from its own helper. The variant that looks up the event pass through FindEntryByKeyAlt calls GetUnlockedAvatarIds. The game-pass variant that uses FindLatestEntryByKey calls BuildCharacterThemeIds. Sibling methods elsewhere in the class call GetLiveAvatarIdsWithLobbyLimit, CollectLiveAvatarIdsSkipFirst, BuildLiveThemeIds and similar helpers. Every variant then does the same things: it checks the list against Account.Instance2.CompletedChapterIds, possibly widens it, fills the grids, and registers avatarImageThumb with ThemedFrameAnimator. The registration step is where they split. In this file one branch calls CreateAndRegisterPaused with index 1, and two others call CreateAndRegisterDeferred with index 1. Other parts of the class use CreateAndRegisterReplacing or CreateAndRegisterDeferred with index 0.

The cause is not one wrong line. The page has drifted into many near-copies, and each copy picked a slightly different helper. So what the user sees depends on which entry point opened the page, not on which avatars or passes they hold. Patching one variant to match another would only move the inconsistency somewhere else.

I'll route every candidate list through a small set of shared sources and leave the surrounding logic alone. In this file, both the variant that currently calls GetUnlockedAvatarIds and the one that currently calls BuildCharacterThemeIds will call GetGamePassAvatarIds. Other parts of the class move to GetGamePassAvatarIds, GetEventAvatarIds or GetAvailableLiveProfileThemeIds. The first of these methods looks up the event pass but will now use the game-pass list, so I want to confirm that is the intended source there. Every registration becomes plain CreateAndRegister. Each site keeps its existing index, so 1 stays 1 here and 0 stays 0 elsewhere. I could instead pick one of the existing variants, such as the deferred one, and use it everywhere. That would keep a behaviour only some callers relied on, and the paused and replacing callers would quietly change in ways that are hard to spot.

Teardown gets the same treatment. ResetAvatarThumb3, ClearAvatarThumbAnimation and ClearAvatarThumbImage call RemoveImageEntries. Sibling clear methods elsewhere use RemoveImageEntries, RemoveImageEntriesScan or RemoveImageEntriesIndex. All of them will call RemoveImageEntriesDisabling, which probably disables the image entries as it removes them. After that call, the methods still null the Image sprite and handle the ImageFrameAnimation component as they do today. I need to make sure the disabling removal does not leave the thumbnail hidden when the next Show registers it again.

There are some edge cases. One branch in this file previously registered the thumbnail paused and now registers it the same way as everywhere else. Anything that later expected to resume that paused entry needs a look, and so does the comment beside it that describes paused registration. The unlock checks still read CompletedChapterIds directly, and the widening-to-a-copy logic is left untouched, so a change in candidate ids only changes which ids get checked. It does not change how they are checked. The old helpers, and any now-unused ThemedFrameAnimator variants, should be reviewed for remaining callers in the files I am not editing before anyone removes them.

A test should open the page through each Show entry point and assert that avatarImageThumb ends up with exactly one animator registration at the expected index. It should also assert that the candidate list matches the shared source for that method, so that two entry points sharing a source produce the same avatar set. Another test should call each clear method and check that no animator entries remain for the thumbnail and that its sprite is null. The last check is that a later Show registers and displays the thumbnail again.